Several UI tests repeat the same three steps to finish a round and press a button on the end-of-game page: wait for the round to end, let a couple of frames pass, then tap Restart or Exit. The tests should express this in one readable step, so the sequence lives in one place and does not drift between tests.

In RoundTests, the restart-then-exit test, and in a MenuTests case, every end-of-round step is written out by hand. Play.Until waits up to 70 on GamePlayManager.Instance.EndOfGame. Play.Frames(2) follows, presumably so the end page can settle. Then Play.Tap hits the Hud at "/HudManager/PauseManager/EndOfGame/" plus Restart or Exit. The copies are identical except for the button name. That means a change to the timeout, the frame count or the hierarchy path has to be made in each copy.

I'll put the sequence in one helper on the Play class, next to TapPlay, which already wraps a fixed UI path. It takes the button name as a string, matching the two existing buttons. The Until result stays ignored, as the copies ignore it today, so behavior doesn't change. The frames and assertions each test runs after the tap stay where they are. Each test should still show the same outcomes: a score of 100 after Restart, a reset CurrentScore, a load back to the Menu scene, and ScoreNeedsUploading false.